The battle tests only cover the speed pickup by calling the pawn's speed-up directly. They never check what a player actually sees, which is a speed item appearing on the field, being touched by a flying ally, and then disappearing. There is also no test of the quest 0 boss's weak point. In its second round, a touch on the weak point should deal three times the damage of a touch on the body. Both behaviours should be covered through real field contact, so that regressions in item pickup or in the weakness multiplier are caught.

Right now the speed check shoots an ally, records its velocity magnitude and calls pawn.SpeedUpPawn(0.5f). That exercises only the arithmetic. The pickup prefab, its collision handling and its removal from the field all go untested. The battle scene now pools one prefab of each pickup kind and lists them all in BattleItemSpawnHelper.itemNameToSpawn. The test host can also make the flying ally touch the n-th item, weakness, shield, wall or slowfield through Program.HitOnField. So a real end-to-end path is now available.

For the speed case I keep calling ForceSpawnItem until a BattleItemPickupSpeed exists, because the spawn picks a kind that is probably not fixed. I then find its 1-based index among FindObjectsOfType<BattleItemPickup>() and hit it. I assume HitOnField orders items the same way that call does, which still needs a look. After the hit I assert that the velocity is 1.5 times the earlier value, and that no speed pickup remains.

For the boss, I clear round one by hitting every enemy for 100, iterating over a copy of the list because it shrinks. I stop the pawn and run until an EnemyWeaknessPawn exists and InputEvents.canMove is true, allowing 30 seconds. Next I shoot again, take enemyPawns[0] as the boss, and measure the health lost from a body touch. Then I measure the loss from weakness 1. Damage may round, so I assert a range of ±2 around three times the body hit rather than exact equality.